The attach-to-process code in the Rider profiling controller has small readability problems. The profile configuration is stored in a temporary variable only to be returned on the next line. The process list is held in a variable named like a method ("getProcessesToAttach"). I want it tidied without any change in behaviour.

The method that builds the attach configuration calls myConfigurationManager.BuildProfileConfiguration with ConfigurationSource.ExplicitActionInvocation, null and IdeProfilingConfiguration.Create(attachArgument). It stores the result in a local called configuration and then returns it. The local adds nothing, so I'll return the call's result directly with the same arguments. In the method that lists attachable processes, the result of host.GetProcessesToAttach() sits in a variable called getProcessesToAttach. That reads like a method rather than data, so I'll rename it to processesToAttach and update its one use in SelectNotNull.

This is purely cosmetic. The null check on host, the try block, the RdProfilingCore projection from the first runtime's Type and Version, and the ToList call all stay as they are. The comment about how First behaves still describes the code accurately, and I'm not addressing that here. Both names are local, so nothing else needs to change. Existing tests covering configuration building and process listing should pass unchanged. No new test is needed beyond confirming it compiles and the current ones stay green.